Computing a section's area throws a null reference error when the element has no type assigned, and the file loaders here leave the file handle open if a read or parse step fails partway through. Area should come back as zero without a type, and files should always be released.

The area method multiplies the section shape's length by its width in cm. It calls getTipologia() twice and dereferences Forma2D each time, so it throws when no type is set. I'll fetch the type once into a local and compute only if it is non-null, leaving A at its initial 0 otherwise. I'm not adding a null check on Forma2D itself. Whether a type can carry a null shape still needs a look. Calling getTipologia() once also avoids doing the lookup twice.

The loader opens a StreamReader and closes it only at the end, so any exception in the parsing loop leaks the handle. Early returns inside the loop would leak it too, if there are any. A using declaration disposes the reader however the method exits, and it is tidier than a try/finally. The same pattern is in the other loader, so I'll fix both. A test should check that area is 0 with no type, and that after a load throws, the file can be reopened for writing.